Several copy and merge routines build `FileInfo` objects for target paths (`fnew`, `f`) that are never read afterwards. They are dead code that raises unused-variable warnings and makes readers wonder whether some existence check or metadata step was intended. The routines should lose this noise while writing exactly the same files in the same way.

In each routine a `FileInfo` is built for the destination path. This happens in the "_temp" write path, the append path that opens a `StreamWriter` with `existeDest`, the place-based writer, and the employee-list swap. The object is then dropped. Building a `FileInfo` does not touch the file system in a way that changes behaviour; it only stores the path. The real work is done by the `StreamWriter` constructors, by `f2.CopyTo(..., true)` and by `f2.Delete()`, and none of those use the unused variable. So the cleanup is simply to delete these declarations. I am not going to turn them into existence checks, because `existeDest` is already worked out elsewhere, and the comment notes it is always false in the temp branch, which is what the truncation relies on.

Before deleting, I check that no later line in each scope refers to `fnew` or `f`. A stray reference would fail to compile, so the compiler catches it. `f2` stays, because it is used for the copy and the delete. There is nothing to test beyond a successful build and a quick check that the output files are unchanged: temp truncation, append versus overwrite, and the employee list being replaced.